When the program runs off Windows (under mono, as in the test runs), the process dies once it checks the last backup result or schedules the backup task. That code builds a Task Scheduler service. Off Windows these steps should fail inside their existing error handling and leave the process running.

Two places build a TaskService inside a Try: the check that reads "Zentaza Backup"'s LastTaskResult, and Schedule_Task. On Windows this works. Off Windows there is no Task Scheduler. An exception thrown from New TaskService itself would be caught, but the half-made object still gets finalized, and that finalizer kills the process. Catching the exception is therefore too late. The only fix is to never make the object. I check Environment.OSVersion.Platform against Win32NT first and throw PlatformNotSupportedException. That sends control into each method's existing Catch path, so the callers see the same failure they would see for any scheduler error. I prefer this to a separate early return because the Catch handling stays the one failure route.

Both methods need the guard. The last-result check should leave LastResult at its reset value of 0. I should look at what each Catch does, for example logging or message boxes, and whether that is acceptable in tests. A test under mono should call both paths and confirm the process survives and Schedule_Task returns False.